The visitor file still imports every protocol-specific device-class namespace: BACnet, DNP, MTConnect, Modbus, OPC DA, REST API and UA. The code apparently no longer needs these. They add noise, hide the file's real dependencies and break the build once any of those namespaces moves or goes away. Only the imports actually used should remain.

This visitor file imports the base DeviceClasses namespace plus seven protocol sub-namespaces: BACnetClasses, DNPClasses, MTConnectClasses, ModbusClasses, OPCDAClasses, RestAPIClasses and UAClasses. It is part of a wider cleanup of stale usings across the EditModel project. In the same cleanup, ConfigUtility.Config references become EditModel.Config, and imports of Maps, Configuration, RockwellLogix5k and similar namespaces are dropped elsewhere. So the namespace layout is shifting, and imports that point at namespaces which may no longer exist, or are no longer needed, are a build risk as well as clutter.

I keep the base DeviceClasses using and drop the seven protocol ones. I still need to check that the visitor body does not name any type from those namespaces, such as a protocol-specific device class in a Visit overload. If it does, the fix is to fully qualify that type or keep that one using, not to remove the import blindly. Nothing changes at runtime. The test is simply that the project compiles and the existing visitor tests still pass.